The scripted "send … OnClick" reaches any lobby object even when the real game would ignore the touch. While the FAQ web page is open, the lobby behind it should take no touch until the page is closed. Tests should catch clicks a player could not make, so behaviour under blocked input matches the game.

Today a send to a lobby button goes straight to its OnClick handler. That happens even when the game has turned input off, as it does while the FAQ's WebViewObject page is open. A test can therefore "press" the notice button behind the page and pass. I want the harness to refuse such a send and say why, with "send: input is off, no touch for" and the object's path. The wording should sit alongside the disabled-button refusal other tests now expect. The new test opens the FAQ, sends to BTN_Notice and waits for the refusal line. It then closes the page with "send WebViewObject Close" and clicks again, and DragNotice should appear.

The test needs a sleep of just over a second first, because fcUIM_Main takes only one click a second. Otherwise the FAQ click itself could be dropped. The fixture is shared, so state leaks between tests. The existing FAQ test must close the web view at its end, or input would probably stay off for the following tests. The new test likewise closes UIM_FAQPanel through its OKButton when it is done.